Loading a distance matrix from a txt file always reads a fixed 100 × 100 grid, in both places that do this loading. The read size should follow the program's node count instead, so a different node count does not break or misread the matrix.

Right now the loader reads every line of the chosen file and walks i and j from 0 to 100. Any row or column the file does not give becomes 2000, which means no road. Every other entry draws a green segment. The 100 is hardcoded, while the project already keeps the size in `length`. If the two ever differ, indexing G past its bounds can throw, or part of the grid stays unread and holds old values. I'm bounding both loops by `length` so one value controls the size. I'm not using a separate constant or G's own dimensions, because `length` is probably what the rest of the code loops over already.

Padding keeps working. Short lines and missing rows still fall back to 2000. Lines or columns beyond `length` are now ignored. The second form has the same loader, so it needs the same edit. The comment saying "fixed 100 × 100 grid" still needs a look so it matches. A test should load a file smaller than `length` and check the padded cells are 2000. It should also load one larger than `length` and check that nothing throws.